The user-permission forms, including the department form, no longer build against the current UStyle and common libraries. The base form type and the names of several enum members have changed. DialogSizes no longer provides the Small and Normal variants, and the sort direction member the department tree uses has been renamed. The department form needs to compile again and behave as before. It should sort departments ascending by Assemble and show the same warning messages. It should also follow the same conventions as the other permission forms being updated alongside it.

FrmDepartment currently derives from BaseForm. It shows its warnings with DialogSizes.Small for the level-depth check (LevelCode longer than 10) and for the no-node-selected case. It uses DialogSizes.Normal when departments still have users. It builds its ObjectComparer with Direction.Forward. It also imports BRIRITOR.NetLibrary.Security, which probably no longer has any use here.

The libraries it depends on now expose UBaseForm as the base form. They provide a single DialogSizes.Standard, and Direction.ASC for ascending order. The sibling forms (FrmChangePassword, FrmAddCloudUser and the module settings page) are moving to the same names, so I'll follow them rather than add aliases or keep per-dialog sizes. Every message box in this file becomes Standard. That includes the Normal one, so that dialog may look slightly different in size. The return-early logic around each message stays the same.

The sort direction matters most. Forward meant ascending order by the Assemble property. ASC has to keep that meaning, or the tree would be built from a reordered list and nodes could end up under the wrong parents. The module settings page is moving from Asc to ASC for its ascending sort, which supports this mapping. I'll remove the Security using. Before that I need to confirm nothing else in the file, or in the designer partial, still needs it. UBaseForm also needs a look for any members FrmDepartment overrides or calls, in case those were renamed too. A check should load a set of departments with mixed Assemble values and confirm the tree order. It should also trigger each warning path: a new department past five levels, deleting with no node selected, and deleting a department that has users. Each should still show its message and stop.